Across the codebase, tick-to-millisecond conversions use a bare literal 10000 divisor, repeated in timing and timeout code. This is easy to mistype and hard to read. The conversion factor should have one shared, named definition that every conversion uses, with behaviour left unchanged.

In this OBD request tracker, a request gets its txTimestamp from DateTime.Now.Ticks divided by 10000. Later, the age check subtracts txTimestamp from the current Ticks, divides by 10000, and drops any request older than 2000 ms. The same literal appears in the CAN separation-time sleep, in the Vector frame spacing, and in the protocol's read-delta and five-baud calibration code. Each of those sites carries a comment noting that ticks are 100 ns. I want one named constant, TICKS_PER_MILLISECOND, on the shared Utils class in SharedObjects.Misc, so the meaning lives in one place.

I prefer this to TimeSpan.TicksPerMillisecond because the shared Utils helper gives the projects one common home for it. The value must stay 10000 and stay a long, so the integer division and the 2000 ms threshold behave exactly as before. Some files need a using for SharedObjects.Misc, or a fully qualified name. This file probably needs a look to confirm Utils resolves there. A test should pin the constant's value and check that a request older than 2000 ms still gets dropped.